Assigning to PropertyLinks on TRtIntegerEdit, and on the other linked controls, swaps out the links object that the control built for itself. After that, SetValue, Change, Loaded and Destroy work with whatever object the caller passed in. Afterwards the control's own instance is left orphaned and the caller's object ends up freed by the control. Assigning should instead bring the links across while the control keeps its own object.

Right now the PropertyLinks setter just does FLink = value. So SetValue, Change, Loaded and Destroy act on the assigned object, and the instance the control created is dropped and never freed. Destroy then frees an object the caller may still hold. A null assignment is worse: it leaves FLink null for every later use. The comment on one sibling control even says the caller owns whatever gets replaced, which is an awkward contract for a Browsable property set from the designer. I'll keep FLink fixed and copy the links into it by assigning value.Items to FLink.Items. Null I'll simply ignore.

The getter still returns FLink, so reading the property stays the same. How Items assignment behaves, replacing the contents or sharing the collection, still needs a look in TRtPropertyLinks. The same one-line setter exists in the combo, list, edit, color picker, dialog and RtStdLinked classes, so all of them need the same change, and their doc comments need rewording. A test should assign a links object, then check three things: the getter still returns the original instance, its items match the ones assigned, and assigning null leaves FLink intact.